In the CRM preview class, the ViewGridInfo builder and the CustomSQLInfo builder each store their object in a local variable only to return it on the next line. Clean this up so each method returns its object directly. The CustomerService preview has the same pattern and should be tidied the same way. Behaviour must not change.

Two methods in this CRM preview class build a large object initializer and assign it to a local named result, then return result. One builds a ViewGridInfo with GetSQL(), the columns and the menu field names. The other builds a CustomSQLInfo whose SelectSQLSection uses TOP (@TopItemCount), a Project_BOID IN list joined from staffId, and Layout.LinkCondition. The local is never read or changed in between, so it adds nothing and makes the methods longer. The CustomerService preview follows the same shape, and I want both to match.

I will return each initializer directly and drop the trailing return. The initializer contents stay exactly as they are, including the existing comments about the row key and menu fields, so nothing the caller receives changes. A test can check that both methods still return the same SQL text, columns and menu fields as before.